The sound and music toggle handlers in MainMenuManager look up the Image component again, twice per click, on objects that are already Images. This repeats work and makes the code noisier. Toggling should look and behave exactly as it does now, with simpler code.

Each branch of the sound toggle and the music toggle calls GetComponent<Image>() on sounds or musics twice: once to swap in soundoff[0]/[1] or musiconoff[0]/[1], and once to call SetNativeSize. The sprite and the sound/music flag flip correctly. But sounds and musics are probably already declared as Image, so the lookup just returns the same component. It costs a component search on every click and hides that these fields are the images themselves.

My fix is to set sprite and call SetNativeSize directly on sounds and musics in all four branches. I am not caching the lookup in a local variable, because that would keep the pointless indirection. Nothing else changes: the sprite indices, the flag flips and the native-size call stay the same. I still need to confirm the field declarations really are Image. If they are, no Inspector wiring changes. A quick check is that clicking each toggle still switches the sprite and resizes it, in both directions.